The settings-loading code builds an empty DataTable for the color scheme query and for the font scheme query, then throws each one away when the query result is assigned. This wasted allocation makes the code noisier to read. It should go, with behavior unchanged.

Right now the color scheme code declares _DTColor as a new DataTable and then assigns DBModule.GetDataTable over it on the next line. The font scheme code does the same with _DTFontSchma for the orders_api query. Nothing reads the first, empty instance. It is only garbage, and the reader has to stop and check that it has no purpose. Declaring each variable directly from the GetDataTable call says the same thing with one object fewer.

Behavior should not change. The tables come from the same queries, with the same connection names and the same boolean argument. What happens when GetDataTable returns null or an empty table is also the same, because the old placeholder was overwritten before any use. This fits the cleanup being done in the chart drawing code, where redundant casts, region wrappers and copied locals are going away. No test is needed beyond making sure color and font scheme loading still work.